The on-demand collection room never actually loads its contents. When a member opens a collection, the room has nothing to fetch the collection by its id, so the featured carousel and the rails stay empty. The collection named by the room's CollectionId should load. Products from the featured set go into the carousel, and every other set shows as its own rail, in order. Failures surface as errors, and the busy state is shown while loading.

The view model for the collection room already has the backing collections _featuredProducts and _productSets, a _localProductSets field, CollectionId, busy handling, and a navigation region. Nothing fills them from the service yet. I'll add an async LoadData that follows the same pattern the library view model uses. It clears errors, marshals WorkStarted onto the UI thread, builds IGetOnDemandCollectionRoomSequence from _sequenceFactory with CollectionId as input, awaits it, and always calls WorkFinished in a finally block.

If the result failed or Output is null, I add an ApplicationError built from the result and stop. A null ProductSets list is treated as empty, so the room clears instead of throwing. All collection mutation happens inside one Ui callback:
- Store _localProductSets and clear both collections.
- Flatten the products of every featured set into carousel items, numbered from 1 across all featured sets rather than per set.
- Turn each non-featured set into a rail item, numbered from 1.
- Call DataLoadCompleted with the collection-room product sets key.

I'm flattening rather than treating the first featured set specially because more than one set could be flagged featured, and the carousel should show them all. The file needs the System.Threading.Tasks and CyroRen.Sequences usings. The sequence interface and the AppConstants key probably need checking or adding elsewhere, and whoever shows the room should call LoadData.

A test should pin down several things:
- Featured and non-featured sets are split correctly.
- Positions are consecutive from 1.
- A failed result adds an error and leaves WorkFinished called.
- Null ProductSets yields empty collections.